Soft-deleted records cannot be restored. Calling SetActiveById on an inactive record fails with NotFound, because the lookup only sees active rows. That makes deactivation one-way. Users need to switch records back on, while ids from other companies must still be rejected with NotFound.

Today SetActiveById loads the record through GetById and then calls Active with that record's Id. GetById only matches active rows of the current company. So an inactive id raises NotFound before Active runs, and deactivation cannot be undone through this path. The same pattern probably sits in many services, and the fix should be applied to each one alike. I could loosen GetById itself, but other callers likely rely on it hiding inactive rows. Instead I do the lookup inline with GetFilteredAsync, filtering on Id and on Eid matching _global.Eid, and throw ApiException with StatusCodeEnum.NotFound when nothing comes back.

I keep passing the loaded record's Id to Active so that only ids that pass the company filter are ever toggled. The doc comment has to change too, because it currently states the opposite. Tests should pin down four cases. Reactivating an inactive record of the current company succeeds. Deactivating an active one still works. An unknown id throws NotFound. An id belonging to another Eid throws NotFound and leaves that record untouched.